House-related code compares building types against a bare number: a type of 1 means "house". Readers have to guess what 1 stands for, and the check can drift from the building-type definitions. Type checks should read as named building types, like the currency and factory code now does. Behaviour must not change.

The population sum and checkHouseNormal both decide that a building is a house by comparing SDBuildData.type with the literal 1. The population sum then skips houses at level 0, which are bare plots. checkHouseNormal also rejects a building that is on fire or has lv <= 0. The problem is readability and drift. Nothing in these lines says that 1 means a house, and nearby code is already moving from raw 1/2/4 to named currency constants and FactoryStateType. I'll compare against EnumBuildType.House. It should have the same underlying value as the old literal, so that type keeps compiling and behaves the same. That needs checking against how the field is declared.

While I'm in checkHouseNormal, I'll drop the throwaway locals isFire and lv and test data.isFire and data.lv directly. This keeps the same conditions and the same order of early returns. Other places that compare building types with numbers probably need the same treatment and are worth a search. A test should pin down three things. A non-house returns false. A burning house or a house at lv 0 returns false. The population sum still leaves out level-0 houses.